Writing the tracking number and order ID back onto a sales waybill does nothing. The update finds no row, so the waybill never gets its tracking info, and nothing is logged or raised. It should update the right waybill so shipments can be traced.

The update on T_SAL_WayBill sets FTrackNo and FOrderId where FNUMBER equals @Number. Today it binds @Number to AlfredWayBill.Id.ToString(). FNUMBER holds the waybill number, not the internal Id, so the Id rendered as text probably never matches. The method then quietly returns false, because `result = i > 0` is false when no row matches and nothing logs that case. The fix is to pass AlfredWayBill.Number. Another option would be to change the WHERE clause to filter on an Id column. That would mean knowing which table column maps to Id, and the column being filtered is named FNUMBER, so matching on Number is the direct correction.

The comment above the call should stop saying the match is on the Id as text. The silent false on no match stays as it is, so a null or stale Number still fails quietly. I'm probably worth checking whether callers act on the return value. A test should confirm that a waybill whose Number matches FNUMBER gets FTrackNo and FOrderId updated and that the call returns true.